When Apply pushes the edited job list to the server crontab, the dialog always reports "Server crontab data updated..", even if crontab rejected the file and the server still runs the old schedule. Users are told their changes are live when they are not. Apply should detect that the crontab was not actually replaced, tell the user with an error, and report failure instead of success. The follow-up work that only makes sense after a successful replace should then not run.

Right now the apply path writes the new content to tempFile, runs backupCommand (crontab -l appended to backupFile), then runs cmd, which is just crontab with the temp file, and finally removes the temp file. None of the results from runLocalShell are looked at, so the success message and whatever runs after it, the step that doubles single quotes in names, happen no matter what crontab did. If crontab refuses the file because of a bad line, nothing surfaces. I can't simply check the backup call, because crontab -l fails for a user who has no crontab yet. That result should stay ignored, and the comment should say why.

runLocalShell returns a string array of output lines. Parsing crontab's error text would be fragile, so I'll chain an echo of a fixed marker behind crontab with &&. The marker then shows up only when crontab exits successfully. After the cleanup call, so the temp file is removed either way, I check that the returned array is non-null and that some line contains the marker. If not, I show an error and return false before the success message and the follow-up step. A null return, which the RPC probably gives on some failures, counts as failure. The tests should cover three cases: a rejected crontab file gives the error and a false return with the temp file still removed, a valid file still gives the info message, and having no existing crontab doesn't block the install.